This form no longer builds against the current SOLRIFEN UI library. Its toolbar and click handler still use the old ToolButton names for query and select, and it imports a WinFormsUI controls namespace. It needs to compile again with the same toolbar behaviour.

Right now GetButtons fills CommonButtons with ToolButton.Retrieve and ToolButton.Select among the others. The click switch sends ToolButton.Retrieve to DoQuery. The updated UI library probably renamed these members, so Retrieve is now Refresh and Select is now CheckAll, and the using for SOLRIFEN.UI.WinFormsUI.Controls probably no longer resolves. The other forms being migrated follow the same mapping, along with Edit to Modify, Quit to Close, and ContainerState Insert/Update to Add/Modify. I rename the members in place and drop the stale using instead of adding aliases or shims, because the rest of the project is moving the same way.

The query case in the switch has to follow the rename too. Otherwise it won't compile, or it would never match the button that is actually shown. Other forms not listed here may still use the old names and need a look. A test should check that the toolbar button order and the comments stay the same, and that clicking Refresh still runs DoQuery.